The positioning form in the lorsaTra namespace still imports the garvotor_forms and garvotor_vsTools namespaces and calls the message box through its garvotor_forms-qualified name. The message box is being consolidated into one shared implementation used across the modules, so these references keep the form tied to namespaces that are going away and will stop it from building. The form should use the shared message box, with no dependency on either old namespace. Its validation prompts must behave exactly as before: the same German texts, the same "Hinweis" caption, and the action aborting afterwards.

Before the action runs, the form checks four inputs in turn: the picked up direction (textEditPickedHoch), the picked right direction (textEditPickedRechts), and the two distance fields (textEditDistanzRechtsrichtung and textEditDistanzHochrichtung). If any of them is empty, it calls garvotor_forms.garvotorMessageBox.ShowMessage with a German message, the caption "Hinweis" and null, then returns. The fully qualified name, together with the using directives for garvotor_forms and garvotor_vsTools, is the only thing tying this file to those namespaces. From the lines I have, nothing else in the file appears to need garvotor_vsTools. I still need to confirm that with the compiler once I drop it.

Elsewhere, calls are moving off fennoNor.garvotorMessageBox and off a local alias to fennoNor.fenreNo.garvotorMessageBox. They now go either to global::garvotorMessageBox or to the plain name. So I will drop both usings and call garvotorMessageBox unqualified, matching the other call sites. I could write global::garvotorMessageBox to make the target explicit. But the file still imports fennoNor, caltaBex and others, and I want the unqualified name to resolve the same way the other modules resolve it. I need to check that no remaining import still exposes a second type with that name. If one does, the unqualified call becomes ambiguous, and global:: is the fallback.

A subtler point is overload resolution. Each call passes null as the third argument. The shared class has overloads that take a DialogResult array, an icon and an owner, so I need to confirm that (string, string, null) binds to a single overload and still shows a plain information prompt. The unused DialogResult result locals I leave as they are. They are harmless, and tidying them is outside this task.

The project must build without any reference to garvotor_forms. A test should pin down the behaviour of the validation chain. With each of the four fields empty in turn, the matching message and caption appear and the action does not proceed. With all four filled, no prompt appears. The order also matters: a missing up direction is reported before a missing right direction.